The menu action for stepping backwards is named `Prev`, while its counterpart is spelled out as `Next`. The enum and its call sites should use the full name `Previous` so the naming reads consistently. Party menu wrap-around and grid navigation must behave exactly as they do now.

In the party menu, when the cursor is at index 0 and the action is `MenuAction.Prev`, it wraps into the other list. In the reserve case it activates `mainCharacterMenu` and sets the index to 3. In the main-list case it activates `reserveCharacterMenu` and sets the index to that list's last entry. `GUIMenuController` also uses `Prev` in two places: as the default for `previousAction`, and in the grid branch that calls `Up()`. The enum is being redefined with `Previous` and no `Prev`, so every reference has to move to the new name or the project won't compile. I'm renaming the member rather than keeping `Prev` as an alias. An alias would leave two spellings for the same input.

The comparisons themselves don't change, only the member name. I still need to search the rest of the project for remaining `Prev` uses. `previousAction` is a public serialized field on a MonoBehaviour. If Unity stores the enum by integer value, saved inspector values only stay correct if `Previous` keeps `Prev`'s position in the enum, and I should check that. A test should show that pressing previous at index 0 still wraps into the other list at the expected index, and that grid menus still move up.